UI tests that drive file dialogs under Mono sometimes hang. The test helper answers a modal dialog as soon as it appears, and changing the dialog's folder or filter that early can deadlock Mono's file dialog. The helper should answer dialogs reliably, without hangs, so the test suite finishes.

Answer<T> starts a WinForms timer with a 50 ms interval. On each tick it looks for the last open, visible, modal form of type T. As soon as it finds one, it disposes the timer and runs the action. For Mono's file dialog, that action probably sets the folder or the filter right away. At that moment the dialog's thumbnail thread is often still busy, and that combination deadlocks.

I want to delay without blocking the UI thread. A Thread.Sleep inside the tick would stall the modal loop itself, so I count ticks instead. I add a `seen` counter and return early until it reaches 10, which is about half a second at 50 ms. The counter only moves once a matching modal exists, so the wait starts when the dialog shows, not when Answer is called. I update the doc comment to explain why the delay is there. A test should confirm that the file-dialog flows finish and no longer hang.